The SpinRoyale feature plugin still builds its slot-panel CompositeChildRegistration with old constructor argument names (controllerType, resourcesAccessViaProxy, isWorkingChecker). These no longer match the constructor's current parameters, so the plugin will probably fail to compile. Update it so the game slot panel keeps registering with the same behaviour.

SpinRoyale's GameCompositeChildConfig passes three named arguments to CompositeChildRegistration: the controller type SpinRoyaleSlotPanelController, a false flag for resourcesAccessViaProxy, and a checker lambda that returns IsEnabled(clientProperties) && IsResourcesReady(downloadadbleManager). The other feature plugins use their own set of names for the same three slots. WheelOfWins uses saveStateBeforeOpen and canExecuteFunc, Halloween uses isAutoCreated and shouldInitialize, and HotReels uses isScrollChild and isEnabled. This suggests the constructor's parameter names have drifted from what the callers pass. Those plugins are moving to childType, useParentView and enableCheckFunc, so SpinRoyale has to use the same names to compile.

I keep named arguments instead of switching to positional ones. Named arguments make the false flag easy to read and protect against parameter reordering. The type, the false value, the lambda body and the RootViewFinder all stay unchanged. I'm assuming the second parameter really means useParentView. Passing false there keeps the same value as before, but I should check the constructor to confirm the meaning. A test should confirm that the registration resolves to SpinRoyaleSlotPanelController and that it is enabled only when the feature is on and its resources are ready.